The lane-switching code in the accelerometer-driven car script is hard to read. Each Mathf.Lerp result goes into a throwaway local named f, f2 through f8, so nothing says whether a value is a new x position or a new y rotation component. The same naming problems appear in the other movement scripts (newZ holding an x value, gg, val/val2, a misspelled thisTransfrom). I want these locals named for what they hold, so that a reader can follow the tilt handling at a glance. Behaviour must stay exactly the same.

Right now the update logic in Accelerometer1 reads acc.x and handles three cases. Below -.21f it eases carTransform toward pos[0]. Above .21f it eases toward pos[2]. Between -.16f and .16f it eases back toward pos[1]. In the left and right cases it also eases the raw quaternion y component. It uses rotatePos[1] at speed/3 once transform.position.x is past -50 or 50, and otherwise uses rotatePos[0] or rotatePos[2] at full speed. Every intermediate result goes into a local numbered f to f8, and the number only gives its place in declaration order. You have to read into each Quaternion or Vector3 constructor to learn what the value is.

The fix is to name each result by the component it ends up in. Every position lerp produces the new x, so I call it x. Every rotation lerp produces the quaternion's y part, so I call it y. The existing comment already says rotatePos values are quaternion components, not angles, so y fits without suggesting degrees. I considered a longer name like newX, as used in the sibling Accelerometer script. But here the value is used on the very next line inside a constructor argument list, and x and y line up with the slot they fill. The other scripts keep the style that reads naturally for them: Accelerometer moves to newX/newPos, and CarControllerJousting moves to speed/x/y. I am not forcing one scheme across files.

Reusing the short names works under C# scoping, but I need to check each block. In the left and right branches, x is declared in the branch body and y sits in the nested if/else blocks. Those are siblings, and neither block re-declares x, so there is no clash with an enclosing local. In the centre branch, x and y live in the same block and are different names. I should still check whether the class has fields called x or y. A local would silently shadow them, which is legal but misleading. Nothing in these branches refers to such a field, so shadowing would at worst hurt readability.

Nothing else should change. The thresholds, the pos and rotatePos indices, the speed/3 factor, and the two independent if statements all stay as they are. The second if still carries the else-if dead zone, so values between .16f and .21f in magnitude still leave the car untouched. The check against transform.position.x, as opposed to carTransform, also stays. Whether that difference is intended deserves a separate look rather than being mixed into a naming cleanup.

The same cleanup goes into the companion scripts. In Accelerometer, newZ is really an x value and gg is the position copy. In CarControllerJousting, value is a speed factor and val/val2 are x and yaw. In LanceController, the field thisTransfrom is misspelled. That field is private, so renaming it only touches its own class, but I should search the project for string-based or serialized references before treating it as purely local. The other renames are method locals with no outside reach.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly with no new warnings about shadowing or duplicate locals. A play-mode test could be useful if one exists or is cheap to add. It would feed acc.x values of -0.3, 0, and 0.3, plus one value in the .16–.21 gap, with the car's x both inside and beyond ±50. It should assert that carTransform's position and rotation after one frame match what the current code produces.